The check that decides whether a planar-finish item is missing its top faces still compares against old SelectionStrategyEnum member names that were renamed. It needs to recognise the current planar strategies, so that a missing-planar-top-faces condition is reported properly and the build stays consistent.

The method ends by returning true when no candidate faces were found and the item's SelectionStrategy is FacePlanarFinish, FaceBoundaryPlanarFinish or TopFacePlanarFinish. The SelectionStrategyEnum members are being renamed across the project. The strategy dispatch now uses AllPlanarFaces, ManualSelection and similar names, and the feed-unit and cutting-parameter enums are being renamed too. So these three comparisons point at names that probably no longer exist, or no longer mean the same thing. I map them to AllPlanarFaces, EleAllBoundedPlaneBoundary and Planar_TopFace, which look like the planar-face, bounded-plane-boundary and top-face strategies.

Other parts stay as they are. The early return false when candidateFaces is non-null and non-empty still holds, and BuildMissingPlanarTopFacesReason is unaffected. I still need to confirm that each new member really stands for the same planar strategy the old one did, because a wrong mapping would quietly skip the reason. A test should cover each of the three strategies with an empty face list, which should give true. It should also check that a non-planar strategy or a non-empty list gives false.